The metagame content has no record of asset bundle versions. The client therefore cannot tell which version of a downloadable asset bundle it should fetch or reuse. The metagame content should carry a version for each asset bundle, keyed by the bundle's lower-cased name, so bundle loading can match it.

MetaContentParser already exposes parsed content tables as public dictionaries: globals, bundles, skus, xp, countryFlags, plus the unlockOrder list. The static Content facade wraps them as properties. None of these says what version an asset bundle is at. AssetBundleManager keys its cache by url plus "#" plus version, so callers need a version from somewhere. I'll add a small nested AssetBundleInfo class with just an int version. It follows the existing row-class pattern (the one with a cinematic string), and a class leaves room for more columns later. I'll store the rows in a Dictionary keyed by the lower-cased bundle name and surface it through Content.AssetBundles.

The new table still has to be filled from the content file. Where that happens in the parser needs a look, and the lower-casing has to happen there. Lookups from callers must lower-case too, or mixed-case names will miss. A test should parse content holding an asset bundle row and check that it comes back under its lower-cased name with the right version.